Several identifiers in the UI manager and nearby scripts are misspelled: the unique popup type list, a popup depth helper, the win/lose popup's initialize method, a map object name table, a radio button click handler and a local level list. One helper name even contains a Cyrillic letter that looks like a Latin C. That makes searching the code unreliable and can trip up anyone typing the name. These names should be spelled correctly, with no change in behaviour, so that popups, level lists and map loading keep working exactly as they do now.

In the UI manager, the list of single-instance element types is named _uniqueElemetTypes. It is created in the constructor and filled in InitUniqueElementTypes with UiElementType.Pause. Both popup-creation paths read it through Contains to decide whether to return an already-open instance. The depth helper NormalizeNewСreatedPopupDepth, which shifts UISprite and UILabel depths of a new popup above the previous one, has a Cyrillic С in its name. That is the worst of these typos: it looks correct, but a search or a hand-typed call using a Latin C will not match it.

I plan a plain rename. I will not add aliases or keep the old names as wrappers, because everything here except the PopupWinLose method is private or local, so only call sites inside the project can be affected. Every use of the field has to change together: the declaration, the constructor, InitUniqueElementTypes and both Contains checks. The call site or sites of the depth helper probably sit elsewhere in this class and still need a look, because any call still spelled with the Cyrillic letter will fail to compile once the declaration changes. The same reasoning covers the other files. PopupWinLose's Initilized becomes Initialized, so its declaration and the game manager's call must match. MapObjectBame's declaration must agree with the lookup that returns the prefab. OnCheckListner has to be renamed in both the subscribe and the unsubscribe paths, or the unsubscribe would no longer remove the handler that was added. The local levedata and the comment that mentions it should change together.

A compiling build is the main check. After that, a test should confirm that asking twice for a Pause element still returns the same instance, and that a second popup's widget depths still sit above the first popup's.